The signature writer hooks never capture a real signature. CreateBitMapSignature hands a null bitmap to SaveBitmap, so nothing usable gets written. On top of that, the split output path is built with hard-coded backslashes and assumes the target folder already exists. Signed receipts should produce an actual scaled BMP of the customer's signature in the per-transaction Split folder, with no failure when that folder is missing.

Right now this subclass's CreateBitMapSignature sets the bitmap to default(System.Drawing.Bitmap), which is null. SaveBitmap then calls image.Save on it, so this path probably throws before any file exists. The base class is getting a protected helper that takes the first EFT request with a non-null SignatureBitmap, decodes those bytes, and scales the result through ResizeImageAuto. I'll call that helper here rather than decode the bytes again in each subclass. The sibling hook gets the same fix. One edge case matters: if no EFT request carries a signature, Enumerable.First throws, and it's worth checking that callers only reach this method for signed tenders.

In SaveBitmap, the interpolated path depends on Terminal.Path.Output already ending in a separator and on the Split\TransKey folder existing. I'll build the path with Path.Combine instead and call Directory.CreateDirectory first, which does nothing if the folder is already there. The file name is still the last two characters of the invoice number, so an invoice number shorter than two characters would still fail. The image is disposed after saving, as before. A test should check that a .bmp lands under Output/Split/TransKey even when that folder doesn't exist yet.